After the game resumes from pause, the sound test fires run, swim, wolf, human, cat and collectible sounds without first putting the game into the state those sounds belong to. The test should set up that state itself, so its sound assertions reflect real play.

Right now the test clicks btn_Resume, checks that the buttonClickSound was seen and that the SoundManager AudioSource is not muted. It then touches Land and Water on #Player, enters the wolf's InnerTrigger, calls the SoundManager play methods and runs 660 frames. Finally it asserts that "sound: RunSound runSound" appears exactly once and that the other sound lines appear. Nothing in that sequence sets the GameManager state. The sound and trigger paths probably depend on that state, so the outcome depends on whatever state the earlier steps happened to leave behind.

I will drive the state through the host with "click GameManager ChangeState 12", then one frame, before the touches. Going through the host in the same way as every other step means the normal state-change path runs. Setting a field directly from the test would skip that path. The extra frame lets the transition settle before any trigger fires. I still need to check that 12 is the intended play state. The test should keep asserting a single RunSound line and the presence of each other sound.